Every stats method in the analytics class builds its event payload in a local dictionary called `test`. The name suggests a scratch or debug object, yet these dictionaries carry the real data sent with each custom event. Anyone reading or extending these methods has to work out that "test" is the production payload. I want the payload variable in every method to have a name that says what it holds. Event names, payload keys, values and the order of sends and resets must stay exactly as they are, so the data that is reported does not change.

Each public static method in this class follows the same pattern. It creates a `Dictionary<string,object>`, returns early if `disableAnalytics` is set, adds keys such as "version", "level", "money" or "weapon", and passes the dictionary to `Analytics.CustomEvent`. The same pattern holds in SetGameStats, SetLevelStats, SetAdsStats, the purchase, store, rate, Facebook, VK, receipt and hacked-buy methods, and SetRankStats, SetTimeStats, SetWeaponStats, SetGameServiceStats and SetDarkLevelStats. In every one of them the dictionary is called `test`. The name is misleading, because that dictionary is the whole payload of a live event.

The need is readability only. Nothing behaves wrongly. I am renaming the local to `eventData` in every method. The name describes what the dictionary carries, and it fits the `Analytics.CustomEvent(name, data)` call it feeds. I am using one name across all the methods because they share one shape, and a reader moving between them should see the same word for the same role.

I am considering bigger clean-ups and deciding against them here. Several methods build the same "version" and "level" pair, and SetLevelStats and SetDarkLevelStats share most of their keys, so a shared builder is tempting. I could also move the allocation below the `disableAnalytics` guard so no dictionary is created when analytics is off. Both would change structure or the order of work, and the task is a pure rename. I want the result easy to review line by line, with no room for a changed payload. Those ideas can be separate changes.

The string literals are the contract with whatever consumes these events, so I am not touching them. That covers event names such as "GameStart", "VideoAds", "Rank" plus the dungeon number and "dark" plus the level id, and payload keys such as "attemp", "dianomds" and "sicrets". Changing any of them would probably split historical data. The rename also has to keep the conditional adds exactly where they are. In SetGameStats, "attemp" is added only on the non-Start branch, so the GameStart event is sent without it. In SetGameStoreStats, "packno" is added only when `packNo > 0`. SetLevelStats and SetDarkLevelStats must still send their event before the follow-up rank, time and weapon stats and the store reset, as their comments describe.

For collisions, the other locals and parameters in these methods are `dungeon`, `hour`, `gameManager`, `attemp`, `state`, `name`, `callName`, `packName`, `packNo`, `rateId`, `activate` and `StatName`, so `eventData` clashes with none of them. I still need to check whether the class has a field named `eventData`. A local would quietly shadow it, which compiles but could confuse a later reader. The variable is local to each method, so no other file needs to change. I need to catch every use in each method, including the branches in SetGameStats and SetTimeStats. A missed one would fail to compile rather than misbehave, which makes the rename low risk.

For verification, the main check is that the project compiles with no remaining reference to `test` in these methods. Beyond that, a test that captures what reaches `Analytics.CustomEvent` should pin down that each method sends the same event name and the same key set as before. That includes "attemp" being absent for LevelState.Start and present for the other states, and "packno" appearing only for positive pack numbers. Wrapping the Unity analytics call so it can be captured may take some setup, and I still need to look into that.